When the heroes popup opens, its profile section shows right away; it should start closed. Tapping the stat box or the tab group also fails to keep the stat detail open. The popup should behave as its editor prefab does.

This file rebuilds popup prefabs in code by registering setup callbacks in EngineHost.Prefabs, keyed by prefab path. The settings entry, for example, adds a UIToggle to the rows "column_setting_noti", "btn_music" and "btn_sfx". The heroes popup at "ui/prefab_ui/popup_heroes_new" has no entry, so it loads without what its editor prefab gives it. Its "profile" child starts active. Its "statbox" and "btn_tab_group" children have no colliders, so a tap on them probably falls through to whatever closes the stat detail.

I'll follow the pattern of the existing entries and register one more callback. It deactivates "profile" and adds a BoxCollider to each of the other two children, looking each one up with FindChild. A missing child would throw there, so the names have to match the prefab exactly. Default BoxCollider bounds may need a look against the UI sizes. I'll also update the header comment to mention the heroes popup. A test should load the prefab and check that profile is inactive and that both children carry a BoxCollider.